SaGetDeviceInfoLogic keeps its constructor logic inside the instance constructor. The other Haxe-style classes now expose it as a separate static initializer that takes the instance, so subclasses and alternate construction paths can reuse it. This class should follow the same pattern so construction stays uniform across the codebase.

Today the SaGetDeviceInfoLogic constructor that takes an IDeviceInfo assigns it straight to _deviceInfo. Many sibling classes are moving their constructor bodies into a public static __hx_ctor_<namespace>_<class> method that takes the instance as __hx_this. Examples are MobilePlatformDataProvider, CsFileCacheManager, Timer and RingLockInfoPresenter. The instance constructor then only forwards to that method. Leaving this class out would make it the odd one. Anything that sets up an instance without going through the public constructor, probably a subclass or a constructor like the EmptyObject one on IPAddress, could not run this class's initialization.

I'll move the single assignment into the static method and have the constructor call it with this and deviceInfo. Behaviour stays the same, and _deviceInfo still ends up holding the argument. Whatever sits above line 9 stays as it is. A test should construct with a mock IDeviceInfo and check that _deviceInfo is set. It should also call the static initializer on an instance directly and check the same result.